The friend's-farm scene is empty today: all it sets up is a camera. Visiting a friend shows nothing of theirs. A visitor should see the friend's monsters, step between them with next and previous buttons, and tap the info button on one to be asked whether to battle it. Confirming goes to the battle, which returns to the friend's farm. There should also be a way back to one's own farm, behind a confirmation, plus the options button. Without this the friend-visit and friend-battle flows of the social features cannot be played or tested.

Right now FarmFriend only calls Camera() and nothing more. There is no manager, no info bar and no buttons, so whatever loads the friend's monsters and listens for clicks has nothing to attach to. The farm's social builders now provide SocialLabel, SocialButton, SocialHidden and SocialSwitch. I can use those here instead of hand-building each object, which keeps the naming and start-hidden behaviour the same as the home farm's panels. The shared OptionPanel builder already takes a flag. For the friend's farm I can pass false, where the home farm passes true.

The scene needs a FriendFarmManager object with a FarmReference beside it. The manager needs its battleConfirmUI and backHomeConfirmUI wired up, and battleConfrimLabel too, whose odd spelling I'll match as it stands. Both popups have to start inactive, and SocialHidden handles that after filling them. Each popup holds FriendHomeConfirmButtonClick buttons: OK sets isBattleConfirmButton or isBackHomeConfirmButton, and Cancel sets isCancelButton. The battle label gets no text at build time, probably because the manager writes the monster's name into it. The camera needs CameraScript, and ClientData() has to run so PlayerLocalData.friendMon is there. There are two NextTargetMonsterButton instances, and only the forward one sets isNext. The info button sits under infoBar with an icon and a label.

A test should open a friend's farm seeded with friend monsters. It should step forward and back through them, and check that tapping info shows the battle prompt and that Cancel hides it while OK enters Battle. It should also check that coming back from Battle lands on the friend's farm again, and that the home button asks first before returning to the player's own farm.